In the configuration wizard's password step, the "password too short" error on the new-password and confirmation fields disappears as soon as the user types a single character. That error should stay until the text is longer than the security policy's minimum length. Other errors should still clear once the field has any text. Without this, the user loses the warning while still typing a password that is too short.

Both text-change handlers read the field's current error from FProvedorErros and build the length message from tag 40993 formatted with oPoliticaSegurancaUserTO.TamanhoMinimo. If the two match, the error clears only when the text length is greater than TamanhoMinimo. The trouble is the next check. It is a separate if that clears the error whenever the text is non-empty. It runs right after the length check, whatever that check decided, so the length rule never takes effect.

I want the non-empty rule to apply only when the current error is not the length message, so I'm turning that second check into an else-if. I'm also rewording the comments to describe the new behaviour. I prefer else-if to repeating the message comparison in a second condition, because the comparison already happens once and the mutual exclusion is plain to read. With an empty field, neither branch clears the error.

The same handler pair probably exists in the sibling access and wizard forms, and they need the equivalent fix. A test should check four things on both fields:
- With the length error set, text at or below the minimum keeps it.
- With the length error set, longer text clears it.
- Any other error clears on the first character.
- An empty field keeps its error.